The daily login reward and the rewarded-video rewards have no automated coverage in the chest tests, so regressions in them go unnoticed. The daily reward should be claimable once per day. It should cycle through its configured rewards on consecutive days, wrap back to the first, and offer a restart when a day is missed. Each video reward (the limited booster-pack reward and the extra-energy reward) should pay out only when its own video is watched, never on an unrelated ad or a later one. I want tests that pin this behaviour down, because these flows affect coins, gold, unlocks and energy directly.

The daily reward flow and the two video-reward components already exist and run in the game, but this test class only covers chests, glory points and end-of-game payouts. Nothing checks that the daily streak advances, that a second tap on the same day grants nothing, or that one rewarded ad cannot trigger another component's payout. I am adding scenario tests, not changing behaviour, so the tests have to describe what the shipped code should already do.

For the daily reward, each scenario needs a fresh launch with a chosen "last claim" date. I am writing a small launch helper. It resets the host, optionally saves lastDailyClaim through SerializationManager, and builds a minimal scene: an AnalyticsManager and a DailyRewardManager with days set to 4. It also builds a hidden panel carrying a DailyRewardSetter with four code rewards (500Coins, 1000Coins, 10Gold, Fighter), a button, image and label per reward, the on and off sprites, and a "failed" object. Passing DateTime.MinValue means "never claimed", so nothing is saved. A second helper joins the texts of the labels that are active in the hierarchy, so one string assertion can check which days are visible and their states.

The sequence I want to pin is this. On a first launch the panel opens with a single "Claim". Claiming gives 500 coins and closes the panel. Reopening it the same day shows "Completed" with the good sprite, and tapping again leaves coins at 500. After that, four launches with yesterday as the last claim, each tapping the last visible button, should bring coins to 1500, then keep them at 1500 through the gold and Fighter days, then reach 2000 when the cycle wraps to the first reward. This also relies on progress surviving Host.Reset, which I believe is how saved data behaves, and which the test will confirm. By the end hard coins should be 10, and exactly one of Frost or Gale should be unlocked, since the Fighter reward probably picks one at random. A launch with the last claim two days back should show "Completed,Restart" and the failed marker. Tapping the restart button should leave only "Claim" and hide the marker, and claiming should add 500 for a total of 2500.

For the video rewards, the risk is that a generic rewarded-ad callback pays out to every listener. So I set up a ContentSetter, a LimitedReward with the common booster pack, and an EnergyExtraReward tied to a championship stage. A plain Adman.instance.ShowRewardedAd must leave coins and energy at zero. After limited.ShowVideoReward, coins should land in a range rather than an exact value, because the pack rolls randomly, and Ember's first card amount should be 4.

Then energy.ShowVideoReward should add one energy, hide its panel and show the stage's loading panel. The fight should start after a delay: no player one after 19 steps, and an "Ember(Clone)" player after 2 more. That delay bound is what I expect the stage loading to take; if the timing differs I will adjust the step counts instead of loosening the check. Finally Ember's card amount must still be 4, which proves the limited reward did not fire a second time on the energy video.

No production code should need to change for this. If any assertion fails, that points to a real bug in the reward flow, and I would look into it separately rather than bend the test around it.